The startup test only checks that ContentController reports it has loaded. It never checks what was actually loaded, so a missing texture, sound or GIF frame could slip through unnoticed. The test should confirm that each content category holds the expected number of assets and that the GabeN GIF has the right frame count.

Right now the test asserts ContentController.HasLoaded and then moves on to the Steam checks and the main menu texts. A true HasLoaded flag says nothing about whether every asset got in. If a file is dropped or a loader skips a folder, the test still passes. I'll pin exact counts for each collection: Textures, GUI, Steam, Icons, Particles, Entities, Fonts, Sounds, MinigameSounds, Music and Shaders. Comparing them as one array gives a single readable failure that shows every category at once, instead of eleven separate assertions. Shaders is expected to be zero, and pinning that keeps it intentional.

For GIFs, a count of keys wouldn't catch truncated frames. So I'll check that GabeN's frame at index 11 is non-null, and that reading index 12 throws IndexOutOfRangeException. That bounds the frame array exactly and probably relies on Gifs["GabeN"] being a plain array. The numbers will need updating whenever content is added, which is the point of the test.